The task-state helper and a nearby state lookup carry casts the compiler does not need. The helper casts the repository to IStateDataLoader before every GetUserState call. This clutters simple code and hides which interface really supplies the method. The casts should go, with state resolution behaving exactly as it does now.

The state helper has two returns. When the "state" attribute is missing, it asks for the user state with SystemStates.NONE_STATE_ID. Otherwise it uses statusValue.GuidValue, falling back to the none id when that is null. Both returns first cast repository to IStateDataLoader, even though the repository type itself probably exposes GetUserState. If it does, the cast adds nothing except a runtime conversion that would throw on a mismatch. I would rather let the compiler bind the call. I still need to check that the declared repository type really offers GetUserState, and that no other overload would be picked instead. The same cleanup applies elsewhere: the (Guid?)null in a conditional is redundant because the other branch is already Guid?.

Nothing about which state comes back should change. A test should pin down three cases. A missing attribute returns the none state. An attribute with a null GuidValue also returns the none state. An attribute holding a Guid returns that user state.